When the function-priority method is called before Initialize has succeeded, it throws a null reference exception instead of returning an APIResult. Callers expect a failed BadResult in that case, just as they get after dispose, so the method should never throw here.

Right now the method checks productId, then returns BadResult only when _disposed is set, and then reads _deviceInformation.DeviceKind to choose between SetFunctionPriorityRecent and SetFunctionPriorityLegacy. The comment already admits that _deviceInformation stays null until Initialize succeeds. So a call made before initialization, or after a failed one, dereferences null and throws. Callers written against the APIResult contract probably don't catch that.

The smallest fix is to add the null check to the existing _disposed guard. Both cases mean "not usable", so they return the same BadResult and don't need a separate code path. I could also throw a clearer exception, but that would break the non-throwing style of this method. The comment also needs updating so it no longer describes a throw. A test should call the method with a valid productId and no Initialize, and assert Success is false with BadResult. The missing-productId case should still report the Required validation error first, because that check stays ahead of the new guard.